In the configuration-writing code, `WriteConfiguration` and `WriteModelNumber` hold their running result in a local called `stuc`. The name is cryptic: a reader has to work out that it is the status code that each write step feeds into the next and that the method finally logs and returns. It slows review of what is already a dense chain of checks on the write result. I want that local to have a clear, descriptive name in both methods. Behaviour, logging output and return values must not change at all.

`WriteConfiguration` starts a `StatusCodes` local at `StatusNormal` and reassigns it again and again. It takes the result of `ctrlConfigWords.Write(true)`, then possibly `WriteConfigDate()`, then possibly `AssociatedDCCfg.Write()`, then possibly `WriteModelNumber`. Each step only runs while the previous result is either `StatusNormal` or `CommErrDevRespDataMismatch`. The same value then picks the success or failure message, is set to `UnknownProcessingError` in the catch block, gets logged in the "Writing Configuration StatusCode:{0}" message, and is returned. `WriteModelNumber` follows the same pattern on a smaller scale. It writes either the model name or the model number attribute, and falls back to `UnknownProcessingError` on an exception.

The problem is only the name `stuc`. It is unclear what it abbreviates, and it sits inside long compound conditions, so a reader constantly has to remember what it means. Renaming it to `statusCode` makes those conditions read almost like prose. It also matches the wording already used in the log message.

I am doing a pure rename and no restructuring. The repeated "normal or data mismatch" test could be pulled into a helper, and the sequence of writes could be rewritten as early returns. Both would change the shape of the control flow, though, and this method carries write side effects on a controller that I don't want to risk for a readability task. A rename keeps every branch, assignment and return identical, which makes the change trivially reviewable. I'm limiting it to these two methods, where the name appears. `WriteConfigDate` follows directly after, and it probably needs a look to see whether it uses the same abbreviation. If it does, renaming it there too would keep things consistent, but I'll only touch it if it does.

The edge cases are about not missing an occurrence. Every read and write of the local has to move to the new name: the declaration, each reassignment, each compound condition, the catch block, the log call and the return. Since these are method locals, nothing outside the methods can refer to them. The compiler catches any missed usage as an undefined identifier. I also need to make sure `statusCode` doesn't clash with an existing field or parameter in these methods. If a field of that name existed, the local would shadow it silently rather than fail to compile. From what's in these methods there is no such conflict, but it's worth a quick check of the class. The log format string is unchanged, so log output stays byte-for-byte the same.

Nothing else has to change. The signatures, the `StatusCodes` values returned and the `CommonData.CommunicationMessage` assignments all stay as they are. Callers see no difference.

A test for this would pin behaviour rather than naming. Given a write path where the config words write returns `CommErrDevRespDataMismatch`, the later steps should still run and the success message should be set. Given a failing status, the failure message should be set and that status returned. An exception during the write should yield `UnknownProcessingError`. If such tests exist, they should pass unchanged; if they don't, this is a reasonable moment to add them around `WriteModelNumber` at least.